The rankings window, the qualifying rewards preview and the season window open as empty stubs. RankPanel.ShowPage does nothing, and the other two have no behaviour at all. Players need these windows to show real content: the ranking for the requested type, the reward tiers with their place ranges, and the player's season figures with the season ranking.

Today this file holds one-line placeholder declarations for a batch of dialogs. RankPanel has an empty ShowPage(int type). QualifyingTipPanel and QualifyingSeasonPanel are bare subclasses of JallavanDialogBase. I'm giving each of these three its own file with a real implementation. The placeholders have to come out of this shared file, or the classes would be defined twice. The other stubs, such as RankSelectPanel and QualifyingSeasonRankPanel, stay as they are.

Filling them in needs support elsewhere. C2017_GC_RANKLIST_LIST needs to actually read status, type and the row list, and there has to be a matching request that carries the type. QualifyingModel needs a call that asks for the player's season. The list windows reuse row objects across replies and hide any surplus rows, so a shorter reply leaves no stale rows. A nonzero status shows an error tooltip and returns early. Tests should check that a second, shorter ranking reply hides the extra rows, and that the rewards preview lists its tiers in id order.